Today, when the game comes back from the background within the KernelSettings time limits, nothing happens: only a long absence triggers a restart. A short absence should instead refresh the session, for example through TaskRefreshSession. Features need a place to register tasks that run on such a return.

The boot wiring in this file builds the restart object. It calls ServerRestartTasks so features can add their restart tasks, then adds TaskStopKernel and TaskStartKernel. RestartManager itself only restarts after a long pause or loss of focus. A short return does nothing, so a stale session stays stale. I am giving RestartManager a returnTasks TaskManager that it starts on a short return. Here I create a "ReturnTasks" child under the restart object and assign its TaskManager to restartManager.returnTasks. I also add a FeaturesReturnTasks partial hook so features such as TaskRefreshSession can plug in, the same way the other partial hooks work.

One edge case comes from nesting: the child sits inside the restart manager's own hierarchy. I need to confirm that a TaskManager leaves the tasks of a nested manager alone. Otherwise a restart would also run the return tasks. The TaskManager test should pin down that nested tasks are not run. The RestartManager test should show three things. Nothing runs while the check is disabled. A short pause runs the return tasks exactly once. A long pause restarts the game without running them again.